The helpers that turn Fentedor system types and steel support profiles into display names and icons no longer fit the core model. The steel profile name lookup picks its language through the dimensions-type enum, which describes dimensions, not languages, so callers cannot ask plainly for Polish, English or German. The system and profile enum members now carry short English names, and these helpers need to follow them so the icons and profile pictures still resolve. The dash that stands for an empty or zero number in the parameter table must keep working.

Right now `Description` on `FentedorSteelSupportType` takes a `FentedorDimensionsType` and branches on FirstLang, SecondLang and Russian. SecondLang returns null. FirstLang and any value not listed return the SAM description of the enum. Russian returns "Dwuteownik" for the IPN profile and the plain description for every other profile. So a dimensions enum is standing in for a language. That enum still has its real job: the new `Create.DimensionControl` takes a `FentedorDimensionsType` to build the dimension inputs. Keeping the language choice on it ties two unrelated ideas together, and a caller who wants a name in a given language has to guess which dimensions value means which language.

I am giving the method a `Language` parameter with Polish as the default. Polish takes the FirstLang branch, English takes the SecondLang one and German takes the one that special-cases IPN. The behaviour stays as it is. English still yields null, so the doc comment keeps warning that callers must handle a null name. The IPN profile still gets "Dwuteownik", and every other value falls through to the Polish description. I am only changing the selector and the wording of the comments, not what each branch returns. Call sites that pass a dimensions value for the language will stop compiling. I need to go through them and pick the intended language, since a silent mapping could hide a wrong choice.

The second reason for touching this file is that the enum members it switches over are being renamed in the core project. `FentedorSystemType` drops the long Polish identifiers in favour of English ones: `PartitionWall`, `SteelConstructionCasing`, `AnchoredWallCovering`, `SuspendedCeiling` and the rest. `FentedorSteelSupportType` becomes `Rectangle_Vertical`, `Rectangle_Horizontal`, `Square`, `Circle`, `IPN`, `IPE`, `HEA`, `HEB` and `HEM`. The new form and `Create` code already use these names. `Image` for system types and `Image` for steel profiles must map each renamed member to the same resource as before. The resource names stay Polish because they are picture files, not identifiers. I must take care that each case keeps its own picture. For example, `DetachedWallCovering` must keep the free-standing wall covering icon and `ConstructionShaftwallCasing` the shaft casing with a frame. An unmatched member would quietly fall into the default and return null.

In `Tuples`, the check that turns a null or zero double into "-" calls `TryConvert` as an extension on the item. I am calling `SAM.Core.Query.TryConvert` explicitly instead. That matches how `Description` already names `SAM.Core.Query.Description` outright, and it makes the call independent of which namespaces the file imports. Probably another `TryConvert` extension is, or will be, in scope and the call would become ambiguous, though I should confirm that when building. The logic is the same: null, or a value that converts to exactly zero, becomes "-". The new filter code relies on that dash to skip names without real values.

Other places still need a look. Every user of the old member names across the solution must be renamed, and so must any serialized data or translation keys built from enum names. If `SAM.Core.Query.Description` reads attributes, those need to stay on the renamed members so the Polish names still come out.

A test should pin down the following. Each system type and each steel profile returns a non-null image. `Description` returns null for English, "Dwuteownik" for IPN in German, and the Polish description otherwise, including for the default argument. `Tuples` replaces a null or zero double with "-" but leaves non-zero numbers alone. The new form tests already lean on `Square` and `SteelConstructionCasing` resolving correctly.